On Unix (running under Mono), the helpers that widen file and directory permissions still try to read and rewrite Windows ACLs. On Linux, OSVersion reports a major version of 6 or higher, so the Windows-version guard does not stop them. They fail and log errors every time a log or settings file is touched. On Unix the helpers should quietly do nothing, as they already do on old Windows.

SetFileAttributes returns early only when the file is missing or when Environment.OSVersion.Version.Major is below 6. After that it fetches a FileSecurity and walks its AuthorizationRuleCollection by NTAccount. The directory helper does the same with Directory.GetAccessControl. On Linux the version check passes, because the kernel version is reported and it is at least 6 on current systems. The code then reaches APIs that have no Unix backing. The catch logs the failure, so the only symptom is an error logged on every call. Other parts of this work, such as the path fixes in the logger, probably show these helpers run on every log write.

The simplest fix is to extend the existing guard with Environment.OSVersion.Platform == PlatformID.Unix in both places, and to update the doc comment to match. I stay with Environment.OSVersion, which the existing version check already uses, rather than bringing in another detection API. A test should pin that on Unix both helpers return without calling the ACL APIs and without writing to the error log. It should also confirm that behaviour on Windows 6+ is unchanged.